Some local names in the shockwave code are hard to read or misleading. The collider depth is held in a variable called `da`. Each entry of `tracedObj` is called `contactPoint`, though it pairs a `ColliderGameBase` with its `Collider` and is not a contact point. Any attached rigidbody is called `car`. Anyone reading the scaling or force code has to decode these names first. I want names that say what each value is, so the expansion and push logic reads plainly. Runtime behaviour must not change at all.

`scaleForDimesion` reads the collider's bounds size on z into `da`. If that is zero it uses 0.01f instead. It then returns the old z scale times `maxExpantion`, divided by that value. The update path does the same with `currentExpantion`. There it returns early if the depth is zero or if the x scale is above 100. Otherwise it sets a uniform scale. In both places the value is simply the collider's depth along z, so `depth` is the natural name. It also makes the "avoid division for 0" guard read as what it is.

The force loop walks `tracedObj` as `KeyValuePair<ColliderGameBase, Collider>`. Calling each entry `contactPoint` suggests collision geometry, but it is just a tracked object and its collider, so `tracked` fits better. The rigidbody taken from `Value.attachedRigidbody` can belong to anything the wave reaches, so `car` is wrong in general. `body` matches `forceToApplyToBodies` and the comment about VelocityChange applying the same speed change to every body.

I am keeping this a pure rename. The code invites more: the `body != null` check is repeated inside a block that already checked it, and the two scale formulas could share one helper. Those edits would mix real changes into a readability pass and make review harder, so they belong in a separate change if anyone wants them. The null skips on `Key`, `Value` and `gBase`, the zero-depth handling and the scale cap of 100 all stay exactly as they are. So does the call to `collisionWithExplosion` with the tracked key and `this.c`. The Italian comments stay too.

Before settling on the names I need to check that `depth`, `tracked` and `body` do not shadow a field or inherited member of `ShockWave` or `Trigger`. That would compile quietly and change which value is read. All the renames are method-local, so no callers elsewhere need updating. A test only needs to show behaviour is identical. `scaleForDimesion` should return the same value for a normal depth and for a zero depth. Growth should still stop past the x-scale limit. A tracked rigidbody should still get the same velocity change along the normalized direction from the wave's position.